The right-hand property pane is built by hand in four places: the hair design and bone editors and the accessory design and bone editors. Each copy creates the same list and differs only in the binding path. I want a single shared way to build this pane so that the four panels cannot drift apart.

In the accessory bone editor panel, the right pane is a Mux.Markup.RectTransform. Its ItemTemplate is a new HairEditor.Property.PropertyDataTemplateSelector, and its ItemsSourceProperty is bound to "BoneEditor._Properties". The hair bone editor, hair design editor and accessory design editor panels repeat this block almost word for word. The only thing that changes is the path, either "BoneEditor._Properties" or "DesignEditor._Properties". Three of the copies write out Xamarin.Forms.Binding in full and the other uses a bare Binding. Any change to how the pane is built would have to be made four times.

The selector already decides which panel each property item gets, so I'm putting a static factory on it that takes the binding path and returns the configured RectTransform. That keeps the list and its template in one place, which seems better than a new subclass or a helper elsewhere. All four panels switch to calling it. Behaviour should stay the same. The one thing to check is that the Binding used inside the selector's file is the Xamarin.Forms one. A test should confirm that each panel's right pane is still bound to its path with a PropertyDataTemplateSelector as the template.